The shop and menu tests press buttons that a player could not reach at that moment. They tap the helicopter arrows straight from the main menu, tap store tabs without opening the store, and tap rewarded-video offers without opening the tab that holds them. They also finish a level without playing it. The harness now refuses a press on a hidden or locked button, and the game only finishes a level once the mission is done, so these tests break. I want each test to follow the route a real player takes, so that a passing test means the feature can actually be reached.

Today the tests in this file press buttons by name with no regard for what is on screen. In the gunship tests, after checking which helicopters are listed as locked, they call Click(Btn, "11") and read mm.HeliNameTxt while still in the main menu, even though the helicopter arrows belong to the gunship selection. The store tab theory opens a tab with no store open. Two of the rewarded-video tests call Click(Buy, "9") with no tab open, and the gold video, "29", is taken from tab "19" like the dollar one. The Chinook play-through clicks "11" once before its loop, from the menu, and completes each level by pressing "19" straight after starting.

The shared Click helper now asserts that Commands.Click returns null, which means a refused press fails the test. The level-end flow also changes. The run test expects "Mission done: tap to finish", and other tests now call ClearLevelOne before "19". So "19" after "11" no longer ends level 1 unless the watchtowers have been cleared first. Every shortcut in this file now fails.

For the helicopter tests I add a small static helper that walks from the menu to the gunship selection with "9", "500" and "32". That is the prefix the play loop already uses, minus "601" and "22", which choose the level. I call it before reading HeliNextBtn.interactable and before pressing "11". I considered putting the navigation inside Listed. I decided against it, because Listed reads LockedHeliBtnsParent in the menu and has to stay side-effect free.

In the Chinook loop, the selection press moves to after "32", so it happens on the gunship screen. It is pressed only on the first play. I expect currentheli to persist across plays and the screen to open on the chosen helicopter; if it instead opens on the first one again, "11" would be needed every pass. That needs checking when I run it. ClearLevelOne goes between the start press and "19" so the completion button actually appears.

The store tab theory first presses "7" to open the store, then the tab. The rewarded-video theory gains a tab parameter: "19" for the dollar offer "9", and "18" for the gold offer "29". I am taking "18" as the tab that holds "29"; the test will confirm it. The skip-then-retry test and the no-ads test each open tab "19" before buying. The expected payouts stay as they are: 2500 dollars or 5 gold for a finished video, nothing for a skipped one, and 3500 total with DoNotShowAds set.

What the tests should pin down is unchanged: locked helicopters are hidden from the list, the arrows reach the Tomcat and the Chinook, the Chinook play counter advances, tabs show only their page, and videos pay only when watched to the end. Now each outcome must also come through presses a player can make. Any future shortcut will show up as a refused click instead of a silent pass.